On the simplified trip sheet (egyszerűsített menetlevél), the speed column for each GPS fix shows the wrong value. It is not the vehicle's speed: it is the odometer reading in kilometres, truncated to an integer. A fix logged at 60 km/h with the odometer at 2000 m shows "2 km/h". The GPS speed the device records in its log is never read. Each trip item should show the speed the device actually logged, formatted as "N km/h". The test for the trip sheet should pin this down so it cannot regress.

Today the log entry class builds its GPSSebessegKMH string from KilometeroraKM with an int cast. A comment next to it even notes that the cast truncates. So the "speed" is really the odometer value in km, and that is a unit and meaning mix-up, not a rounding quirk. Meanwhile the device log tables have a GPS_SEBESSEG column, and DBEszkozNaploAdat already names it. But the trip-sheet queries select the latitude, longitude and KILOMETERORA columns, and not GPS_SEBESSEG, from ESZKOZ_NAPLO_n and from the second (espedLog) source. Because of that, the entity never sees the speed.

My fix has three parts. First, give the entity a GPSSebesseg property. I plan a UInt16, since a speed in whole km/h fits. Second, fill it in a SetGPSSebessegFromRow method, which I call from the DataRow constructor next to SetKilometerOraFromRow. Third, make GPSSebessegKMH format that value. I could try to work out speed from odometer and time deltas, but the device already logs GPS speed, so I just read it.

The column also has to be added to both SELECT builders, and the row-mapping branch that calls the other setters must call SetGPSSebessegFromRow. I will read it with DataRowValue.GetRowValue and a default of 0 rather than int.Parse. That way a NULL speed, which older rows or rows without a fix may have, gives "0 km/h" instead of an exception. This also matters because the constructor now reads the column: any other query that builds this entity from a row without GPS_SEBESSEG probably needs a look. I'm relying on GetRowValue to cope with a missing column, and I should confirm that it does.

In the test, the two fixture fixes get gps_sebesseg 60. They are 1000 m apart on the odometer (1000 and 2000), so under the old code the last item would read "2 km/h". The new assertion on ut.ListItem.Last().GPSSebessegKMH equals "60 km/h" catches exactly the old bug, and the existing driver and distance assertions still hold. I'll update the fixture comment to mention the speed.